In the Lights Out Plus core, two regions that touch only along the top row or the left column are not treated as neighbours. Toggling one of them fails to flip the other, so some puzzles play wrong and may be unsolvable. Borders met anywhere in the image, including row 0 and column 0, should count as adjacency.

The adjacency pass over m_indexArray starts both x and y at 1. It compares each pixel with its left neighbour (x - 1) and its upper neighbour (y - 1). So a pair of pixels that sits side by side in row 0 is never compared, and neither is a pair stacked in column 0. A region whose only contact with another runs along the top edge or the left edge never lands in AdjoiningIndexes. The new test pins this down. It builds a 12×12 question whose third region is met only along row 0. After Toggle(2), every PanelStateFlags entry should be false, so the toggle has to reach its neighbour.

I start both loops at 0 and clamp the neighbour coordinate with Math.Max(x - 1, 0) and Math.Max(y - 1, 0). At the edge the clamped neighbour is the pixel itself. Its index then equals the current index, and the existing index != check already skips it, so no special case is needed. The other option, separate loops for row 0 and column 0, would repeat the comparison code. The clamp keeps it in one place. Pixel (0,0) compares only with itself and adds nothing, which is correct. Duplicates are still prevented by the Contains check, because adjacency is stored both ways. I also rewrite the comment above the loops so it no longer describes the old gap.